The route to the discount entity page is built with an interpolated string that embeds string literals, such as {"DiscountsEntityPage"}, as if they were expressions. It works, but it reads oddly and hides the route's shape. The route text should read plainly, and navigation should behave exactly as before.

Right now the route is an interpolated string in which the page name and the EntityId key sit inside braces as string literals. Only entity.Id is actually a value. The result is "DiscountsEntityPage?EntityId=<id>&", and then IslandName and CategoryName are appended with Uri.EscapeDataString. I'm writing the literal parts directly into the template so that only entity.Id stays interpolated. The output string is identical, so the trailing ampersand and the escaped names are untouched. I considered nameof(DiscountsEntityPage), which matches how routes are registered elsewhere, but that would tie this to a type reference I haven't checked here, so a plain literal is the minimal edit.

This goes with the related cleanups: dropping redundant (Page) casts on Shell.Current and renaming an awkward out variable. None of them change behavior. A test should confirm that the built route string, including the escaped island and category names, is unchanged for a sample entity.